Mail index rebuilding in MailStream fails or corrupts data when mail IDs are larger than a 32-bit integer can hold. The IDs parsed from index file names overflow, and the stored "read_max_id" is truncated. Mail IDs should be handled at full 64-bit width throughout the rebuild, so large server-issued IDs survive and the read marker stays accurate.

At present the rebuild loop in MailStream takes each index file name, strips the `m_type + "_index_"` prefix and the ".json" suffix, and parses the rest with int.Parse. It tracks max_id as an int. When it writes "read_max_id" it casts to int on both branches, and it reads the existing value back as `(int)...n`. Any ID above the int range throws during parsing. The float-backed `.n` read followed by an int cast can also lose precision or wrap. So large mail IDs either abort the rebuild or produce a wrong read marker.

My fix is to widen everything to long. itemID comes from long.Parse, max_id is a long, and the existing value comes from the JSONObject's `.l` accessor instead of `.n`. Both writes build the JSONObject straight from the long, with no cast. I prefer this to keeping int with range checks, because the IDs are plainly meant to be 64-bit. IndexSubFileName and MailFileName now receive a long, so their signatures still need a look and may need widening too. I should also confirm that JSONObject has a long constructor and an `l` field. A test should rebuild from an index file whose ID is above int.MaxValue. It should check that "read_max_id" equals that exact value, both when the field is absent and when an existing smaller value is stored.